When the selected colour of this Fluent segmented control changes at runtime, only the label text colours update. Each cell's frame keeps its old border and background colour until the cells are rebuilt. Colour changes should restyle the existing cells right away, the same way font changes already do.

The refresh loop walks the grids and casts the second child to a Label. It pushes FontFamily, FontSize and FontAttributes onto that label. For cells with a binding context, it works out isSelected by comparing the label's BindingContext with _value, then sets the label's TextColor and Text. The first child, which I treat as the Frame, is never touched. So the border and fill that were set when the cell was built go stale when SelectedColor changes, and also when the selection moves, if this loop is what runs on a selection change. I still need to check which property changes call this loop.

Rebuilding the cells would fix it but would throw away the work this loop is meant to save. Instead I'll cast Children[0] to Frame in the same pass. I'll set its BorderColor to SelectedColor for every cell, and its BackgroundColor to SelectedColor when the cell is selected or Transparent otherwise. This mirrors the label's TextColor inversion. The background is only set inside the null-BindingContext guard, so cells without a context keep their current fill. The Frame cast assumes the layout that builds the cells always puts the frame at index 0, and I should confirm that. A test should change SelectedColor and check frame border and fill for both selected and unselected cells.